The LevelClear_IOS analytics event is supposed to tell us how many spins a player needed to clear a level, but it always reports 0. Make it report the real spin count for the level just cleared, so the level-pacing data can be trusted.

At level-up, after EconomyManager.currentLevel is incremented, the handler sets EconomyManager.saveData.lvlSpins to 0 straight away. Only later, after the machine-unlock check and the level-up popup scheduling, does it send Analytics.CustomEvent for LevelClear_IOS with "Spins" read from that same field. By then it has been cleared, so every event carries 0. The existing comment even admits this.

The least intrusive fix is to move the reset so it runs right after the event is sent. Code between the old and new positions probably doesn't read lvlSpins, but that still needs a look, and the ShowLevelUp callback should be checked in case it reads it. Capturing the count in a local first would also work, but moving the reset keeps the field as the single source. The event's "Level" value is already the incremented level, and that stays as it is. A test should level up after N spins and assert the event reports N, with lvlSpins at 0 afterwards.